The circuit view's mouse-press handler is out of step with the rest of the view code. The double-click, release and drop handlers all treat `_f203a_ == FTCircuit._f2039_.None` as "simulation stopped, editing allowed". The press handler still checks other enumerations: an `All` value, a line state `NA`, an `FTObject._c66_.NA` handle marker and `ConfigPages.ConfigPagesAppearance`. A press should follow the same rules as the other handlers. It should block editing while a simulation runs, deselect lines correctly on Ctrl-click, detect handles, and open sheet properties on the right page.

Today the press handler gates two things on `_f288_._f203a_` compared with `FTCircuit._f2038_.All`. The first is the loop that calls `GraphProps._f267f_()` on every component, connector and attached line before the press is handled. The second is the big branch that, when the mode is not `_e1c_`, only allows diagnosis linking or a hand-off to `ParentWnd._f1664_` and then always returns. Everywhere else I look at, `_f203a_` is compared with `FTCircuit._f2039_.None`. The undo recording in the release handler, the "not possible in simulation mode" message after a drop, and the double-click early return all do this. So the press handler is the odd one out, and it needs to use the same value so that a press during a running simulation never reaches the editing code.

The fix is to compare `_f203a_` with `FTCircuit._f2039_.None` in both places. The reset loop then runs only while stopped, and the restricted branch is taken whenever the circuit is not stopped and the mode is not `_e1c_`. The nearby comments still talk about an "All view". That wording probably deserves a follow-up so it says "stopped", but the behaviour is what I am aligning now.

The Ctrl-click on a line uses `FTLine._c124_.State.NA` as its "unselected" value. The resting state of a line is `Normal`, so I use that. The expression becomes: if the state is not `Normal` and Ctrl is held, set it to `Normal`; otherwise set it to `Selected`. One edge case is a plain click on an already selected line, which stays `Selected`. Another is a Ctrl-click on a `Normal` line, which selects it because the first condition fails. Both match what the comment above the expression says. The new state is still passed to `_f2688_` and stamped with `_f2b0_`, so nothing downstream changes.

The handle test compares `_f2be_` against `FTObject._c66_.NA`. I still need to confirm the declared type of `_f2be_`. I expect it is `_f3e0_` and that `_e37_` is its "no handle hit" member. If so, the test becomes `_f2be_ != _f3e0_._e37_`, with the `_f2bf_ >= 0` and `_f2c0_ >= 0` alternatives kept. Otherwise every press could look like a handle hit, or none could.

For double-clicking a component text, the page selector type changes from `ConfigPages.ConfigPagesAppearance` to `_cdf_._f82d_`, with the same members `_e75_` and `_e7a_`. This applies to the local variable, the override under feature `_c137_`, and the `_f1433_` call for the two project strings. I should check that `OpenCircuitProps` and `ParentWnd._f1433_` accept that type. Those signatures may have to follow if they have not already. Other files touched alongside this one also move to the same names, so the whole set should build together.

A test should pin down the following:
- A press on a stopped circuit calls `_f267f_` on all components and then reaches the editing path.
- A press during a simulation skips the reset and returns from the restricted branch unless the mode is `_e1c_`.
- A Ctrl-click on a selected line leaves it `Normal`, and a plain click selects it.
- A press on a resize handle starts the handle edit, and a press elsewhere does not.
- With `_c137_` on, a text matching one of the three sheet strings opens page `_e7a_`. Otherwise page `_e75_` opens, and the two project strings route to `_f1433_`.